The coefficient choice (155 or 120) does not survive a restart. The two radio-button handlers save it under a key built from the current group, while loading reads a plain "coeff" key. The saved choice should come back correctly whenever the form opens.

Today both CheckedChanged handlers write coefficient155 and coefficient120 under ComboBox8.Text & "coeff". The task says Form1_Load reads the pair back under plain "coeff", which I still need to confirm in Form1_Load. If it does, the stored value is written under a key like "Acoeff" and the load never finds it. The simplest fix is to make the writers use "coeff", the key the reader already uses. The other choice would be to make the reader add the group prefix. But at load time ComboBox8 may not hold a meaningful group yet, so a single form-wide key fits better. Values already saved under prefixed keys become orphaned. That is acceptable but worth noting.

The same kind of key mismatch shows up for htot2, heured4 and dated2. Their reads repeat ComboBox8.Text, so they should be aligned with group, person and job only. Because both handlers write on check and uncheck alike, the last one to run decides the stored pair. That is unchanged. A test should check a save-then-load round trip for each radio button.